The block that restores `$this.AutoScaleDimensions` from resources stores the fetched value in a local called `center`. That name looks copied from unrelated code and misleads readers. The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now the block checks `names` for "$this.AutoScaleDimensions" and fetches the object with `rm.GetObject`. If the value is a `System.Drawing.Size`, it converts the width and height into a `SizeF` and assigns that to `AutoScaleDimensions` on `obj`, cast to `ContainerControl`. The logic is fine. The problem is the name `center`, which suggests a point or a layout position and has nothing to do with scaling dimensions. A reader could mistake it for a centring value, especially since nearby property-restore blocks probably follow the same pattern.

I'm renaming the local to `autoScaleDimensions` at every use: the declaration, the type test and both casts. The type check, the conversion and the `ContainerControl` cast stay as they are, and the comment above still describes them accurately. This is a pure rename, so there is no new behaviour to test. An existing form round-trip with a stored `Size` should produce the same `AutoScaleDimensions` as before.